When TinyMCE is not loaded, the slide editor's accordion stays empty. Pressing Save then overwrites the page's stored slide list with an empty one and wipes existing slides. Saving with no editors built should leave the stored content untouched.

Right now the slide content is parsed into ListItems with PnxSlides.GetSlidesFromString, but BuildAccordion only runs when tinyMCE is an object and tinyMCE.execCommand is a function. If TinyMCE is missing, no editors exist and Ids stays empty. SaveEv still calls CollectHtmlEdits, gets an empty collection and writes it to the page. The existing comment even admits that saving would write an empty list.

The simplest guard is to return from SaveEv when Ids.Count is zero. That way there is nothing to collect and nothing is written. I could try to fall back to writing the original Content back unchanged, but doing nothing has the same effect and avoids rewriting the page needlessly. One edge case: a page whose editors really did build but which holds zero slides also saves nothing, and that seems harmless. I also update the comment near the TinyMCE check so it describes the new behaviour. A test should load the editor without TinyMCE, trigger Save, and confirm the stored slide content is unchanged and no popup or write happens.